The multi-shop label window only lists saved shops on the current platform, so a seller with accounts on several platforms cannot print their waiting goods in one run. The main window's shop switcher already lists every platform's saved accounts. This window should list them all the same way, with only the currently logged-in shop on its own platform ticked by default. The label template also needs two fields it does not get now: a sales attribute (colour and size together) and a per-order sequence number that starts at 1 for each order.

Right now the loop over `CurrentUser.Set_Config.Userpwds` skips any account whose `Pttype` differs from `CurrentUser.pttype`. The shop list therefore only ever shows one platform. The fallback check that adds the current shop matches on 店铺 alone. That was fine when every row shared a platform. Once I list every platform, the same username can exist on two platforms, so the name alone no longer identifies the current shop. The default tick has to compare both username and platform. The fallback `Select` needs an `AND 平台=` clause as well, with the username's quotes still escaped as before. Otherwise a same-named shop on another platform would hide the fact that the current shop is missing. I still need to check that the reading side really opens each shop's own database by its platform, not the current one.

For the labels, I add 销售属性 as 颜色 plus a space plus 尺码, and 序号 as an int column. The template fields probably expect exactly these names. 序号 counts labels within an order. Labels come one per unit, so I keep a running counter and the last 订单号. When the order number repeats I increment the counter, and when it changes I reset to 1. This assumes rows from the same order are adjacent in `dt`. If the query does not sort by order number, the numbering would restart part-way through an order. That ordering is worth checking.

A test should save two shops on different platforms and tick the other one. It should read, then print, and expect four labels covering both order numbers, with at least one 序号=2 to show the sequence continues within an order.